The comments in the address-book and schedule data classes have grown into a layer of XML summaries that mostly restate the member or class name: "The contacts of the address book", "Columns: id, name", "Counts one more message sent to the number, now". A few also spell out details the method body already shows. These summaries get in the way when reading the code and will drift as the code changes. I want them cut back so that a comment is left only where it says something the code cannot: a naming quirk, an escape rule, or how a caller reads a result.

Many members in this file carry a triple-slash summary. Some of them only repeat the name. The CacheTag and Session class summaries, ReadGroups' "Columns: id, name", AddSent's "Counts one more message sent to the number", DeleteContact's note that the contact leaves its groups, and SettingsRecord's "The auto-reply settings" all fall in this group. Others repeat what the body already states: ReadContacts explains what mode 0 does, and the EntryRecord summary is a long table pairing each field with a schedule part. A few carry facts that cannot be seen at the call site. GroupID returns the same m_iId as Id. Number and Mobile are one value. The text "mobile_exists" is counted as ignored by the import. In the filter, / escapes the LIKE marks.

All of these classes are Friend, so the XML summaries feed no public documentation. They only show up as tooltips inside the project. That takes away the main reason to keep the triple-slash form. Where a note is worth keeping, I turn it into a short plain comment placed right above the member. I do not fill in a full summary for every member, because that would just rebuild the same noise.

I sort each summary with one question: would a careful reader find this out from the signature and the body? If yes, it goes. That covers the class summaries, AddSent, DeleteContact and ReadGroups. ErrorInfo.GetId's "The id of the group to delete" also goes. It describes one caller's use, not what the method does, and it would mislead anyone who uses ErrorInfo in another way. The EntryRecord field table goes too. The mapping it describes lives in frmScheduler.SaveSchedule, which the summary named, and a copy kept here can fall out of step with that code without anyone noticing. If the answer is no, I keep the note and make it shorter. The Id summary merges into one line on GroupID, because GroupID is the surprising alias and the reason it exists is that frmMain.ContactRow uses that name for the key. EnsureContactUnique keeps only the point the import relies on: a refusal with the text "mobile_exists" counts as ignored. ReadContacts keeps the column order and the / escape rule for frmSearch, but loses the mode 0 wording, which the body probably makes clear already. I should check that before I remove it. InsertMember keeps only the fact that a missing group is created.

The case that needs care is a summary that looks redundant but hides a contract. Column order is one of these, because readers index by position. That is why ReadContacts keeps its column list. Dropping ReadGroups' two-column note is fine, since its SQL states the order in a single line. EnsureContactUnique's first clause, about a mobile number that another contact already has, still needs a look. If the refusal condition is not obvious in the body, a few words on it should stay.

The same pass belongs in the sibling files that hold the holder and repository classes. There the summaries shrink in the same way, or move inline beside the line they explain, such as the separator split in DeleteProfilesByList and the column positions in the schedule SELECT constant. Doing only this file would leave the two layers with different comment styles.

No behaviour changes here, so no new test is needed. The check is that the project still builds cleanly, with no new warnings about missing or malformed XML documentation. A quick search should also show no stray triple-slash fragments left in these classes. Existing import, search and scheduler tests should pass unchanged.